The test assembly changes global ReactiveUI state at module load time, through a module initializer in the tips helper file. Any test, even one unrelated to the app or media player, silently depends on it. Each fixture should set up only the device-like conditions it needs, where a reader can see it. The tests must still behave as on the device.

Right now a module initializer in the tips helper, AsOnTheDevice, runs before any test. It calls PlayerFastRenderer.Init and sets RxApp.MainThreadScheduler to a SynchronizationContextScheduler over AndroidDevice.MainThread. That setup is hidden and applies to every test, and it is placed far from the code that needs it. The Init call registers the media views and takes ReactiveUI out of its test-runner mode, where each thread gets its own main thread scheduler. I want each consumer to do this itself. The app startup path, the Started lazy, runs it after XamarinForms.Init, as MainActivity does. MediaPlayerTests runs it in a static constructor, because those tests use the renderers without starting the app.

Both places can run in one test session. So Init has to tolerate being called twice, and that probably still needs a check. Setting the scheduler twice to the same kind of scheduler is harmless. The static constructor runs before any instance test, so the media player tests keep their main-thread behaviour. A test should confirm that the media player tests still pass when run alone, without the app starting first.